User-facing prompts and confirmations in this file, and across the application, go through many unrelated message-box wrappers. Examples are InterceptDialog, ClassHintDialog, TzxMessageBox, MsgBox and ZenrarenMessageBox, and each may look and behave differently. We want every view to use one shared entry point for alerts and confirmations, so dialogs stay consistent and can be changed in one place. In this item-operation view, the employee-number errors, the non-waiter confirmation and the hand-consumption notices should go through that common helper. Their text, titles and flow must not change.

In this view, every user-facing prompt calls InterceptDialog directly. ShowPsDialog reports a bad or missing employee number ("选择员工号有误", "对应的员工号不存在") and shows the names message from HandInfoManager.judgeHnadConsumption. ConfirmPsDialog asks "该商品不是服务员下单,是否继续", and returning early on a false answer leaves the record unsaved. The wider codebase uses a different wrapper in nearly every file. That scattering is the problem, not any single call. I am moving everything onto MessageBoxHelper, and the other views are being switched to it too.

I am keeping the method names at each call site, so here ShowPsDialog and ConfirmPsDialog are called on MessageBoxHelper. I am not collapsing them into a single Show or Confirm. That keeps this a pure retargeting with no change in behaviour, and it fits the other files, which keep their own method names (showHintDlg, ShowQuestion, MessageBoxShow and so on), except that ShowNotifier becomes ShowWarning. The helper therefore probably has to expose all of these overloads. I still need to confirm that ConfirmPsDialog returns bool with the same meaning, because the `if (!...) return;` guard depends on true meaning "continue". Arguments stay in the same order: message first, then title. Focus still moves to TzxEditStaffNo after the missing-employee error, and i.Handled is still set.

Control flow must stay exactly as it is. Both branches of the judgeHnadConsumption check still show names, and only the else branch goes on to the member money check. The null m_selectJISHI guard still returns before anything is written. A test should confirm three things: that MessageBoxHelper.ConfirmPsDialog returning false stops the save, that true lets it go on, and that the same message strings and "系统提示" title reach the helper. Once all views compile against the helper, InterceptDialog can probably be retired, but its remaining callers need a look first.